When a user picks a state and then switches to a different country, the old state stays selected and its name stays in the state field. This leaves a state that does not belong to the new country. Picking another country should clear the state. Re-picking the same country should keep it.

Right now TbState_OnItemSelected stores the picked item in pSelectedState, and its comment says the state is kept even when the country changes. In the country-selection handler, the chosen data context is marked IsSelected and pSelectedCountry is replaced with its Country, then UpdateUI runs. Nothing there touches pSelectedState or tbState.Text. So after a country switch, the form can still hold, and probably later submit, a state from the previous country.

I'll do the reset in the country handler itself, before pSelectedCountry is overwritten, because that is the only point where both the old and the new country are available. I'll compare by Id, not by reference, since the Country object may be a different instance for the same country. If there was no previous country, or the Ids differ, I set pSelectedState to null and clear tbState.Text. If the same country is picked again, the state stays.

I also need to update the comment in TbState_OnItemSelected so it no longer says the state survives a country change. Tests should pin down three cases:
- switching to a different country clears both the stored state and the text;
- re-picking the same country keeps them;
- the first-ever selection, where pSelectedCountry is null, clears them without throwing.